Several actions in the task management window land on the wrong place. The menu entries that should open the settings tab, the "add entry" tab and the "new page" tab select pages on the wrong tab control, so the user does not reach the settings editor or the function choice they asked for. Saving a database configuration, and building its summary text, also records the database type selector's text where the password typed into the database password box belongs, so saved connections carry a wrong value. Both should use the controls the user actually fills in.

Right now ShowSettingsTab, ShowAddEntryTab and ShowNewPageTab each do two steps. First they switch TabControl1 to TabPage3, which is right. Then they set TabControl2.SelectedTab to TabPage8 or TabPage7. After that each handler focuses a field that lives in the settings or function-choice area: txtCollectRuleCaption, or rdoCheckFunc after checking rdoCheckFunc or rdoCollectFunc. Because TabControl2 is the wrong container for those pages, the second step does not bring the needed page forward. The focus call then lands on a control the user cannot see.

The pages that hold those controls sit under _mainTabControl. The settings editor is _tabPage4 and the function-choice page is _tabPage3. So the fix is to point the second step at _mainTabControl and keep the TabControl1 step as it is. I could instead re-alias TabControl2 on the form so it returns _mainTabControl. I won't, because TabControl2 still has a real job: ShowListTab uses it to select TabPage10. Changing what that name returns would break list navigation. Naming the right control in each handler keeps the fix local.

The database path has the same kind of wiring error. In the handler that builds issueBox, and again in SaveDatabaseInfo, the value after 配置_数据库窗体_查询密码 comes from 配置_数据库窗体_类型选择.Text, the type selector. That slot should carry what the user typed into 数据库密码. As things stand, the saved ApplicationData.DataBaseInfo gets the selector's text in its sixth argument, and the summary string does the same. The DataType passed in is fixed at MySql either way, so the selector's text adds nothing there. I'll read 数据库密码.Text in both places so the summary and the stored record match. The export path that builds its infos array from the same form probably needs the same correction. It should read the server, connection and password fields instead of ComboSlot1, ComboSlot2 and desshow.Text, and I need to look at it alongside this.

Edge cases: the old value was read from .Text without Trim, and I'll keep it untrimmed. A password can legitimately begin or end with spaces, and trimming would quietly change it. The other fields keep their .Trim calls. The caption lookup in SaveDatabaseInfo, which overwrites an entry with the same name, is unaffected because it only uses 配置_数据库窗体_名称. I also need to check whether any loader fills these fields back from a saved DataBaseInfo. Records saved before this fix hold the selector's text in that slot, and reopening one would show that text in the password box. Users would need to re-enter and save those entries.

Nothing else in these handlers depends on which tab control is selected, so no further changes should be needed here. It is still worth checking the form's designer wiring to confirm that _tabPage3 and _tabPage4 are children of _mainTabControl and not of some other container. If they are not, setting SelectedTab will not bring the intended page forward.

A test should raise each of the three navigation handlers and assert two things. TabControl1 shows TabPage3, and _mainTabControl shows _tabPage4 for settings or _tabPage3 for the other two. It should also check that the right radio button is checked. For the database path, it should fill the form with distinct values and pick a type in the selector that differs from the password. Then call SaveDatabaseInfo and check that the stored record's sixth field equals 数据库密码.Text exactly, with surrounding spaces kept. The same value should appear in the built summary string at the same position.